The enumerable extensions carry small wording and style flaws. ToHtmlTable has a misspelled parameter, tableSyle, which shows up in IntelliSense, in the XML docs, and for anyone passing the argument by name. There is also a redundant Type cast when reading properties off an item's runtime type. Spelling the parameter tableStyle and removing the needless cast would make the API read correctly and remove analyzer noise, with no change in behaviour.

In the DataTable conversion path, the code takes the first item's properties with ((Type)rec.GetType()).GetProperties(). GetType already returns a Type, so the cast is pure noise and only attracts a redundant-cast warning. Dropping it changes nothing at runtime. I keep the comment about columns coming from the first item's runtime type as it is. It still describes the behaviour accurately, including that later items of another derived type may lack properties or add new ones.

The larger point is ToHtmlTable. Its parameter is named tableSyle and its XML doc param tag is spelled the same way. I rename the parameter, the doc tag and both uses in the table-opening branch together, so the doc tag still matches the parameter and no doc warning appears. The rename touches source compatibility only for callers that pass the argument by name. Those callers need a look and an update, while positional callers are unaffected. I am making the same kind of spelling and tidy-up fixes in other files in this pass, but this file's rename needs nothing beyond its own callers. A test for ToHtmlTable should confirm that a non-empty style still produces a class attribute on the table tag and that an empty style omits it. Both branches behave exactly as they do now.